The ranking frame hard-codes its row height of 200 and minimum page height of 600. It uses 200 twice, once to lay out the list and once to scroll to the player's best rank. These values sit apart from the item they describe, so they can drift. The layout numbers should come from one place, tied to the ranking item.

Right now GUI_Common_Ranking_Frame calls InitItemList with 200 and 600 in both branches, with data and with null data. The best-rank scroll then sets root_item's local x to -1*best_rank*200. If the row height changes in one spot but not the others, the scroll stops lining up with the rows. The same kind of number is hard-coded in the weekly rank, event, mail and invite frames. So I'm making each item class own its item_height, and page_height_min where it needs one, and having the frames read from there. I'm not adding a local constant in each frame, because that would still split the height away from the item it measures.

The values have to stay 200 and 600 so nothing moves on screen. GUI_Common_Ranking_Item needs those two static members, and the other item classes need theirs too. Mathf.Max(0, best_rank-1) still clamps rank indices 0 and 1 to offset 0. A test should check that the offset for a given best_rank comes out the same as before, and that an empty list still starts up.